The SQL text-and-plan panel forgets the splitter position it is given when that position is set before the control has its real size. This happens, for example, when a saved layout is restored before the form is shown. The current code clamps the value to whatever small size the splitter has at that moment, or the set fails and the value is dropped. The user then sees a default or squeezed split instead of the saved one. Any requested split position should be kept and take effect once the control is large enough, including after the orientation is switched.

Today the SplitPosition setter works out a maximum from the splitter's current width or height, depending on Orientation, minus Panel2MinSize and SplitterWidth. It raises the value to at least Panel1MinSize and lowers it to that maximum when the maximum exceeds Panel1MinSize. It then writes SplitterDistance under FSettingSplit and swallows ArgumentException. The getter just returns SplitterDistance.

The cause of the bug is timing. A saved position usually arrives early, before the first layout, while the splitter still has its designer size or a smaller one. At that point the value is clamped down or rejected, and nothing ever tries again. Switching SplitComtailnerHorizontal changes which dimension counts, so a value that was fine one way may not fit the other way. That setter never reapplies anything.

I want to remember the requested value in a field that holds -1 when nothing is pending. A single apply method will try it and clear the field only when the write succeeds. The SplitPosition setter, the orientation setter and a new SizeChanged handler on splMain will all call that apply method. I also thought about clamping as before and reapplying in the control's Load or Layout event. But clamping is exactly what loses the user's value, and SizeChanged on the splitter itself fires whenever its size changes, so it covers both docking and resizing. The apply method does nothing while the maximum is not above Panel1MinSize, or while the requested value is above the maximum. It keeps waiting instead of shrinking the value. It still raises the value to Panel1MinSize when it writes, and it catches InvalidOperationException along with ArgumentException, since setting SplitterDistance before the handle exists can probably throw either. The getter should return the pending value when there is one, so a layout saved before the first resize writes back what was asked for, not the temporary distance.

A few edge cases matter. FSettingSplit must stay set during the deferred write, so splMain_SplitterMoved does not report the restore to SplitPositionChangeHandler as a user move. If the control is never made large enough, the request just stays pending and the getter keeps returning it. That seems right for persistence. If the user drags the splitter while a request is still pending, the pending value will still win on the next resize. I accept that, because a drag implies the control is already big enough, so the request would normally have been applied by then. The SizeChanged hookup belongs in InitializeComponent next to the SplitterMoved one. Since it is wired after SplitterDistance = 171 in the designer code, the designer setup does not trigger it.

A test should set SplitPosition while the control is small, then resize it, and check that SplitterDistance ends up at the requested value and that no SplitPositionChange notification fired. It should also check that the getter returns the requested value before the resize, that a value which fits is applied immediately, and that changing the orientation reapplies a pending value.